Line-item recognition on multi-page documents drops valid rows when the "AW" column sits at a different horizontal position on different pages. Rows should be checked against the column position of their own page, so items on later pages are not discarded.

Right now, `ends` comes back from `GetRows` and I pick the first ending row by ordering on `Key` alone, which is probably a line index within a page. On a multi-page document that can pick a row from a later page just because its line number is lower. Then, when filtering, I take `zeitbasisRights.FirstOrDefault().Value` no matter which page the row is on. If the "AW" column's right edge moves between pages, rows that are fine get added to `toRemove` because their right edge is not `IsSimilar` to the wrong page's reference.

I want to order the ending rows by `Value.Page` first and then by `Key`, so the earliest ending row is the one that really comes first in the document. When filtering, I look up `zeitbasisRights` by `row.Page`. If that page has no entry, I fall back to the first value, so pages without their own reference still get filtered as before. The existing `!ContainsKey(fe.Value.Page)` check already stores values per page. A test should build two pages whose AW right edges differ and check that rows on both pages are kept.